The OpenType font tests define their own settings class. That class copies, line for line, the "font" settings node that the DejaVu font tests already use, and only the folder it searches is different. Two copies of this scaffolding can drift apart. The OpenType tests should reuse the shared test settings and point them at the URW OpenType folder, so only one definition remains.

Today OpenTypeFontTests has a nested OpenTypeOptions class derived from ConfigNode. It holds a FontConfiguration and fills a FontFolders.FolderList with the directory of NimbusSans. It returns that configuration from GetChild for "font" and leaves Load and Save empty. FontTests.FontOptions has the same structure, and the only difference is that its parameterless constructor hard-codes the DejaVuSans directory. I want to give FontOptions a constructor that takes a folder, and have the parameterless one chain to it with the DejaVu directory. Existing callers of FontOptions then behave exactly as before.

The OpenType test can then build a FontOptions with the NimbusSans directory and pass it to DocumentPipeline.Create. I'll delete the nested class, and the App.Drawing.FontSettings using in this file becomes unnecessary. FontOptions is internal and nested in FontTests, in the same namespace, so the OpenType test can reach it. The alternative is a shared base class or a static helper. That would be heavier than one extra constructor, because the existing class already has the right shape.

The test's assertions stay the same. It should still pin down that the CFF-based .otf in the configured folder is found and measured. That makes the test a check that the folder argument is really searched. The FontTests suite should also run unchanged to confirm the default still targets DejaVu.